The pick-up "arrange delivery" screen has no test proving that clicking the arrange link on an appointment row opens the arrangement dialog for that row's appointment. There is also no test that the lock taken on the appointment is released once the dialog is cancelled. A regression in either would leave a dispatcher arranging the wrong note, or would leave the note locked so nobody could arrange it. I want a UI-level test that covers both behaviours against the stub server.

The arrange-delivery screen, UCNewOrderForDelivery, lists pick-up appointments in its dgvAppointment grid. Its private dgvAppointment_CellContentClick handler probably takes a lock on the appointment and opens a PickUpArrangementForm modally when the colSelectCarrier cell is clicked. The existing tests check that saving an arrangement schedules the note with its car and driver. Nothing checks that the link picks the right row, or that the lock is dropped when the user backs out. That cancel path is the one most likely to leak a lock.

I'll create an appointment with the existing NewAppointment helper and host the screen in a real Form. Then I wait until the grid shows the row whose consignment note number is "Npa-8" and use that row's index rather than assuming position zero. Because the dialog is modal, a WinForms Timer polls Application.OpenForms for a PickUpArrangementForm. It records the dialog's lblConsignmentNoteNumber text and sets DialogResult to Cancel so ShowDialog returns. I invoke the handler through reflection, since it isn't public, passing a DataGridViewCellEventArgs for the colSelectCarrier column and that row.

The test should pin two things. The dialog must show "Npa-8", which proves it opened for the clicked row. Afterwards no entry in StubServer.Server.Data.Locks may have ResourceId "pa-8". Lock release may happen asynchronously, so I wait for both conditions before asserting. Then I dispose the timer and the host form so the next test starts clean. No production code needs to change.